Some drawing code in the game uses throwaway or crude local variable names, for example `asdf` for the "tap here" prompt's transparency and a profane name for the falling-leaf scale. Readers can't tell what these values mean. Rename them descriptively, without changing any on-screen behaviour.

In the screen's draw routine, the keyboard and controller prompts take their opacity inline. The touch prompt's opacity is first stored in a local called `asdf`. That value is `totalTrasp * (1f - loadingTrasper) * touchTransparency`, and `tapHereParticles.Draw` runs only when it is greater than zero. The name says nothing about what the value is. I'll call it `tapHereTransparency` so it matches `tapHereParticles` and the other transparency names around it. I'm not inlining it, because it is used twice: once in the guard and once as the draw argument.

This is a rename only. The expression, the `> 0` check and the draw arguments all stay exactly as they are. The same cleanup applies to the falling-leaf scenery code, where the offset/scale factor becomes `dropScale`, and probably to other files with similar names. A test only needs to confirm the build compiles and the prompt still fades in and out as before. No logic changes.